On this UI form, the checkbox fields for the second and third entries are bound to the same data IDs as the first entry. fldCheckboxField1 and fldCheckboxField3 both use DSDBM_MPT_SINGLE_PRESS_PTT_CALL1, and fldCheckboxField2 and fldCheckboxField4 both use PTTPressCallSetup1_t9k. Toggling one of these boxes therefore reads or writes the first entry's setting, and the second and third entries' own single-press PTT call settings cannot be reached through the UI. Each group of checkboxes should be bound to the setting for its own entry so the values stay independent.

Right now the designer code gives four checkboxes only two distinct IDs. fldCheckboxField1 and fldCheckboxField3 share DSDBM_MPT_SINGLE_PRESS_PTT_CALL1. fldCheckboxField2 and fldCheckboxField4 share PTTPressCallSetup1_t9k. Everything else about them (LabelWidthFactor of 0.57, Value 0, resource application) is already set up per control, so the only fault is the ID. It looks like the blocks were copied from the first entry and the numeric suffix was never changed. The ID is probably what the field framework uses to find the backing data item, so duplicates mean several controls write the same item.

The fix is to give each pair the ID for its own entry. fldCheckboxField1 and fldCheckboxField2 belong to entry 2, so they get the CALL2 and PTTPressCallSetup2_t9k IDs. fldCheckboxField3 and fldCheckboxField4 belong to entry 3, so they get CALL3 and PTTPressCallSetup3_t9k. I keep the existing naming pattern and only change the digit rather than inventing new identifiers. That assumes items named DSDBM_MPT_SINGLE_PRESS_PTT_CALL2/3 and PTTPressCallSetup2_t9k/3_t9k already exist in the data definitions. I still need to check that, because a mistyped or missing ID could fail silently or throw when the form loads. I also need to confirm which entry each control pair belongs to, for example by looking at how the form is laid out and labelled. Naming them 2 and 3 assumes the first entry's controls live elsewhere under the CALL1 and 1_t9k IDs.

A test should load the form against a codeplug and set the checkbox for each entry. It should then confirm that only that entry's stored value changes, for both the DSDBM_MPT and the _t9k variants, and that the first entry's value stays the same.